Boss three in story mode cannot really be beaten the way it is meant to be. The only test checks that a single returned bomb knocks some health off, and it runs with a skill level set. It says nothing about whether a hero with no skills, swinging only when a bomb comes close, can finish the fight and complete story mode. Also, when the boss tries a drop attack while every bomb in the pool is in use, the game throws. Both the full fight and the empty-pool case should work.

Boss3's BossAttack1 calls bomBoss3Script.Drop() without any check. Its own comment says this relies on GenerateBoom having found a free bomb, so an empty danBoss3List leaves the reference null and the attack throws. The fix is to guard that call with a null check, drop nothing when there is no bomb, and still clear the field afterwards. I prefer this to making the pool grow or retrying, because skipping one attack is harmless.

The beatable-fight problem is probably the hitbox. The boss art reaches about 2 units above the body, and that is where a bomb sent back by the blade flies. The collider in MakeBoss3 does not cover that area, so the scene builder should give it a taller BoxCollider2D, size 2 by 3.5 with a 0.75 upward offset.

For tests, I'll rewrite J15 so it uses NearBoss(2, 0) with no skills and checks that the boss starts at 150 health. The loop runs up to 3000 steps of 0.05 s and stops early once the boss is destroyed. Each step it clicks Attack whenever an active, non-kinematic bomb is less than 1.8 units to the right of the hero in x, or anywhere to its left. At the end it asserts that the boss is gone and that the FinishStoryMode pref is set. A second test clears danBoss3List and runs 20 seconds; the test's Dispose catches any exception, so that covers the null path. Separately, the shared setup should zero minEnemies as well as maxEnemies, so that ordinary enemies do not show up and disturb the fight.